Some local variable names in the player state classes are misleading. In the flying state, the "turningIntoBat" child transform is stored as if it were a newly created object. In the walking state, a scalar horizontal speed is called a vector. The names should match what the values are, with no change in behaviour.

In PlayerFlyingState, the start logic looks up the existing "turningIntoBat" child with FindChild. It triggers its "animate" animation and rotates it by a random angle from Random.Range(0, 360). The local holding that transform is named newTurnIntoBatGraphics. That suggests an instance is being created, but the code only fetches an existing child. I'll rename it turningIntoBatGraphics, which matches the child's name and says what it is. In PlayerWalkingState, Update stores GetXMoveSpeed() in a float called movementVector, right next to ySpeed. Renaming it xSpeed makes the pair consistent and drops the false "vector" idea.

These are only local renames, so nothing outside each method should need to change. I just have to update every use within the method, including the calls to UpdateHorizontalMovement and UpdateAllowingToJump. The FindChild argument, the trigger string and the rotation stay exactly as they are. No new test is needed; existing behaviour checks, if there are any, should still pass after compiling.